Today the BACKUP command writes its pg_dump output to a ".sql" file in TmpPath and answers with the bare file name. The client's save and restore features expect something else. Save wants a file:// reference it can download through the file exchange. Restore reloads ".rensaren.sav" files. So a backup taken by the service cannot be fetched or restored from the workstation. BACKUP should produce a file that both features accept.

BackupQuery.Execute answers OK with whatever Dump returns. Dump takes a new temporary name from GetNewTmpFilename and changes its extension to ".sql". It runs pg_dump into that file, records the LastBackup internal data, and returns only the file name. The client's SaveBDD reads the answer as a file:// address to download, and RestoreBDD looks for ".rensaren.sav" files. So today the answer cannot be used directly by either.

I'll make two small changes. The extension becomes ".rensaren.sav", so the dump is already in the form restore reloads. Execute puts RepFileExchange.FileProtocol in front of the name, so the client can hand it straight to Download, which goes through SIZE and RETRIEVE of the new FILE query. Dump itself keeps returning the bare name, which keeps the other callers working; I still need to check who those callers are. The prefix belongs to the answer, so I won't put it in Dump. I'll update the doc comment to match. A test should run BACKUP, check that the answer starts with FileProtocol and names an existing ".rensaren.sav" file in TmpPath, and then download it through RepFileExchange.